The summary comments on the site test classes open with references such as "Issue 15" or "Issue 10 job 3". These point to an outside work plan that means nothing to someone reading the tests. Each summary should instead start by saying what it covers, such as the dashboard, the reports or helpdesk email, so the comments stay useful on their own.

The summary of this test class opens with "Issue 15:" before it lists the dashboard pages it covers: ~/Default.aspx, ~/WidgetHandler.ashx, the tab pages, the reports and the report editor. A second paragraph in the same summary starts with "Issue 23:" for the helpdesk home and the widget catalogue. Neither number is explained anywhere in the code. A reader cannot tell what they stand for, and they will go stale. The same prefixes run through the other test classes, and sometimes in plain comments too, for example "asset.master (issue 12)". So I want to clean them up everywhere in one pass rather than fix one file at a time.

I will drop each prefix and capitalise the word that now starts the sentence, giving "The dashboard…" and "The helpdesk home…". The rest of the description, such as the seed's tab IDs 9400-9402 and page 9400, stays word for word. Where a prefix also names job numbers, the job wording goes too. Nothing here touches executable code, so there is no behaviour to test. The build and the existing test run only need to show that the comments still compile as valid XML doc.